The building and economy tests still reach into the game in ways a player cannot. The refusal helper reads the message only if the window happens to be open and then shuts it by calling Close directly. The bean test calls the collection method itself. Each restart disposes the returned server inside the test. The tests should act only through what a player can do: the refusal window must be open, and it is dismissed with its OK button. This keeps the tests honest about real UI paths and keeps server lifetime out of each test.

Right now Refusal fetches the WindowOneButtonController and returns its "Msg" attribute only when IsOpen is true, otherwise null. It then calls window.Close() either way. A missing refusal becomes a null that a later comparison may or may not notice. Closing through Close() also skips whatever the OK button's handler does. I want the helper to assert IsOpen, assert that ButtonOK.Click() succeeds, and then read the message. That way a missing window fails at once, and the dismissal goes through the same path a tap would. I read the attribute after the click, so this relies on the attribute still holding the text once the window is dismissed. The call to window.Close() elsewhere in a training test needs the same treatment.

The magic bean test asserts that CollectMagicBeanTask() returns false before stepping a frame. A player never calls that, and calling it could itself nudge the state the test then checks. I would rather just run EngineHost.Frame() and assert that the state has moved to BeanState.Hunting. That is the player-visible outcome.

The three `using GameServer again = game.Restart();` lines dispose the new server when the test scope ends. None of them uses `again`. Disposal probably belongs to the game harness rather than each test, so a bare game.Restart() is enough. Where a test does need the returned server, it keeps the variable without `using`. I should check that the harness really tears the restarted server down; otherwise it would leak. The tests should still pin down that placed buildings, upgrades and collected gold survive a restart.